When a movie is searched by IMDb ID and TMDb has no result, the app quietly falls back to the alternative server even when the user has turned that server off. That fallback should only happen when the alternative server is enabled. Also, OMDb ratings shown on the form (IMDb rating, votes, Metascore, Rotten Tomatoes) never reach the saved movie, so saved scores are missing or stale.

Right now, when `_model` comes back null for an ImdbId search, the code always calls `_cacheSource.GetMovieByImdbIdAsync`. It never checks `Program.UserSettings.Current.Application.UseAlternativeEndpoint`. I'll add that setting to the condition so that with the option off, the search simply finds nothing. The multi-result IMDb ID search in the other form has the same unconditional fallback, so it gets the same guard. A test should search an unknown ID such as tt9184994 with the setting off and check two things: `_model` stays null, and the status shows the no-results message. It should then restore the setting to true.

The OMDb block only updates the score labels after `ResetScores()`. `_model` keeps whatever scores it came with, so saving drops the OMDb values. I'll copy the OMDb values into `_model`, but only when `_model?.ImdbId` matches the requested imdbid. That check matters because the OMDb call is async and the user may have moved on to a different movie. I'll use `??` so that a missing OMDb value keeps the existing score instead of wiping it. The save test for The Matrix should wait for the Rotten Tomatoes label to show 83%. It should then check that the stored IMDb score, Metascore and Rotten score are 8.7, 73 and 83.